The per-user rights code in EvvaRex still reads the configured alarm and expiry names from LannezoDatabaseSettings. The database settings class is being renamed to MekmDatabaseSettings across the codebase, and other parts of the project already use the new name. Until this file follows, it still refers to the old name and stops the project from compiling consistently with them. Please update this file so the BTR alarm, UVV alarm, ExpirationDate and BatteryExpirationDate name lookups use the renamed settings. How these rights are built must not change.

This file builds rights entries from configured name arrays. There are four loops. BTR alarms read the InfocenterSetBtr(i+1)Alarm columns. UVV alarms read InfocenterSetUvv(i+1) and use the ids UVV1, UVV2 and so on. The expiry sub-rights read UsersEditExpiration(i+1). The battery expiry rights read BatteryEditExpiration(i+1). Each loop runs over LannezoDatabaseSettings.DatabaseSettins.<group>.AlarmName and skips any slot whose name is null or whitespace, so its column is never read. The trouble is only the reference. The settings class is being renamed to MekmDatabaseSettings, and the other files that change with this one already reference the new name. In one of them the namespace is ValsaRa, which this file probably reaches through an existing using. This file is left pointing at the old name.

The fix is a plain rename at every place the settings object is touched. In each of the four loops that means the bound check and the element read. I replace only the class name and leave the DatabaseSettins member exactly as it is, misspelling included. The other files keep it too, and renaming it would be a separate change. I don't add a shim or alias for the old class name. The other files switch over directly, and keeping both names would just hide leftover references. Some other names still carry the Lannezo stem, such as dsLannezo3 and LannezoSession, and they stay. Whether they get renamed later still needs a look, but it is outside this task.

Behaviour stays the same in every loop. Zero-based slots still map to one-based column suffixes and ids. Blank names are still skipped, and the loop bounds are still the length of each AlarmName array. BatteryEditDrivingRights is still OR-ed in before the battery loop, and the battery loop still uses BatteryExpirationDate names rather than ExpirationDate. One thing to confirm is that the renamed class exposes the same BtrAlarm, UvvAlarm, ExpirationDate and BatteryExpirationDate groups with AlarmName arrays. The other files suggest it does, but I'll check the class itself. I should also search the rest of this file for any remaining LannezoDatabaseSettings use.

The main check is that the project builds. A useful test sets up settings with some blank and some named slots in each group, then builds rights from a row. It should assert that only the named slots produce entries, with the expected ids such as UVV2, UsersExpiration1 and BatteryExpiration3, and that the values come from the right columns. That pins down that the rename did not change the mapping.